The resource-loading test for the chart designer controls only checks that each ImageList field has at least one image. A list that loads the wrong images would still pass. Its comment also says a missing name leaves "no icon", but the test's own icon check treats the default icon as the failure case. The test should confirm each image list holds the expected blank placeholder images, and the comment should match.

Right now the test builds a set of controls and forms, such as ChartToolbarControl, AddAxisForm and ImageExportDialog, under a ChartControl. It reflects over each control's non-public, instance, declared-only fields and asserts that every ImageList has Images.Count > 0. For forms it also converts Icon to a bitmap and asserts that pixel (8, 8) has alpha 0, meaning the blank placeholder rather than the default icon. The image lists get a weaker check: a count says nothing about which images were loaded. The opening comment says a missing name leaves "no icon", which conflicts with the icon assertion's note about the default icon.

I'll apply the same pixel test to the image lists. After the count assertion, I cast each entry in list.Images to Bitmap and assert that GetPixel(8, 8).A is 0. This assumes every placeholder image is at least 9×9 and transparent at that point. It also assumes the images come back as Bitmap; probably true for ImageList, but worth confirming. I keep the count check, because an empty list would pass the pixel loop vacuously. I also reword the comment to say "the default icon". No other file needs changing.